The generated service client for the TOEFL iBT service does not build cleanly. The completion callback for the passage-by-level-and-section-type call needs to compile and reach its subscribers with the fetched results, error, cancellation flag and user state. Without that, the app cannot load passages.

Today OnSelectDoanVanByCapDoLoaiPhanThiCompleted checks SelectDoanVanByCapDoLoaiPhanThiCompleted for null and then invokes it directly. That only works for a field-like event. The event is probably declared with explicit add/remove accessors that store subscribers in a private delegate. If so, C# allows only += and -= on the event name, so both the null test and the call fail to compile. The fix is to test and invoke the delegate those accessors write to, selectDoanVanByCapDoLoaiPhanThiCompletedHandler. I still need to confirm that this field exists and that both accessors really use it.

I could instead turn the event back into a field-like event. But the sibling handlers, such as SelectDapAnWritingByMaDeThi, SelectLoaiNhanVienByID and SelectReadingAll, are moving to the same handler-field pattern, so matching them is more consistent. The opposite case also has to be fixed. In OnSelectLoaiNhanVienAllCompleted, OnOpenCompleted and OnCloseCompleted, the code uses unclear fields (et, eu, ev), and those switch to the event names. I'm keeping the existing check-then-invoke shape and not taking a local copy of the delegate. A test should subscribe a handler, complete the call, and assert that Results, Error, Cancelled and UserState arrive unchanged. It should also complete the call with no subscriber and check that nothing throws.